The generated Rlottie bindings take the JNI handle of each reference argument by first forcing it to `Java.Lang.Object`. Examples are the `context` passed to the drawable factories and `init`/`loadScreenRefreshRate`, the `file` passed to `createFromFile`, and the `fetcher`. The network helpers do the same with `context` and `extension`. This casting is noisy. It can also fail at the call site when the argument is a bound Java wrapper that is not a `Java.Lang.Object` subclass. Each call should pass the argument's own handle through unchanged. A null argument should still reach Java as a null reference.

Every binding method that takes a Java reference builds its argument array with a ternary. If the argument is null it passes `IntPtr.Zero`. Otherwise it casts the argument to `global::Java.Lang.Object` and reads `.Handle`. After the call, a `finally` block calls `GC.KeepAlive` on the argument so the wrapper outlives the JNI call. The pattern repeats across the drawable factory overloads for asset, raw resource, file and URL sources, across `init` and `loadScreenRefreshRate`, and across the network helpers such as `getCachedFile` and `filenameForUrl`.

The cast is the problem. Reading `.Handle` does not need it, because the parameter types in these signatures probably already expose `Handle` themselves. That is most likely through `IJavaObject`, which the binding types and interfaces implement. Forcing the value to `Java.Lang.Object` narrows what the method accepts at runtime, more than the signature does. Some objects satisfy the declared parameter type but do not derive from `Java.Lang.Object`. One example is an interface-typed argument like `fetcher` or `extension` whose implementation wraps a different Java root, probably something in the `Java.Lang.Throwable` hierarchy. Such an object would compile fine and then throw an invalid cast exception before the JNI call is even made. At best the cast is redundant. At worst it is a hidden runtime restriction.

My fix is to drop the cast and read `Handle` directly from the typed parameter. That keeps the null check and the `IntPtr.Zero` fallback exactly as they are. It also leaves everything else in the argument array alone. The `native_*` string and array conversions, the primitive `width`, `height`, `precache` and `res` values, and the `GC.KeepAlive` calls are not affected. An alternative would be to cast to `IJavaObject` instead, which is what the marshalling really requires. But that still hides the dependency behind a cast. If a parameter type ever stopped exposing `Handle`, I would rather the compiler reject the call than have it fail at runtime. Reading the member straight off the declared type gives me that compile-time check.

The same edit has to go into every place that uses the pattern. In this file that means every `context` argument, the `file` argument of `createFromFile`, and the `fetcher` argument of the URL overload. The network helper file uses the same ternary for `context` and `extension`, so it needs the same treatment to keep the bindings consistent. After editing I still need to search the rest of the binding sources for any remaining `((global::Java.Lang.Object) x).Handle` forms. If the generator produces these files, the fix probably also has to land wherever that template lives, or a regeneration will bring the cast back. That still needs a look.

On edge cases, null behavior must not change. The comments in these methods say a null context is sent on as a null Java reference and any failure surfaces from the Java side. The ternary still tests for null before touching `Handle`, so that holds. An argument whose underlying Java object has already been disposed would have a zero handle either way. The cast never protected against that, so behavior there is unchanged.

Tests should pin down three things. First, passing null for `context`, `file`, `fetcher` or `extension` still reaches Java as a null reference and fails, if at all, only through a Java exception. Second, passing an ordinary `Java.Lang.Object`-derived argument still forwards the same handle as before, so the drawable factories and `getCachedFile` keep working. Third, an argument that implements the declared parameter type without deriving from `Java.Lang.Object` is accepted and its `Handle` is forwarded without a managed cast exception.